The plugin code carries a lot of redundant syntax: casts to types values already have, string interpolation with nothing to interpolate, and throwaway temporaries. This clutters the code and raises analyzer warnings. It should be tidied across the project with no change in behaviour.

In the customer window, the log message about hiding the photo because of the user's role is an interpolated string with no placeholders, so the `$` does nothing. The font settings `font_size` and `title_font_size` are cast to double before they are assigned to `FontSize` and `Fio.FontSize`. Those settings are probably already double, or implicitly widen to it, so the casts are noise. I will make the log message a plain literal and drop both casts. The window size calculation goes through decimal percentages, so I will leave its casts as they are.

I am doing the same pass elsewhere: unneeded `(Action)` wrappers on `Dispatcher.Invoke`, decimal casts, split declarations and temporary variables. The one thing to confirm is that the settings types compile without the casts. No test needs to pin anything here. The check is that the build is clean and the window keeps the same font sizes and log text.